When a player retreats from a PvP battle after a building has already fallen, the saved battle record misses the retreat. The server's replay then does not stop where the real battle ended, so its result disagrees with what the player saw. Retreats should be recorded so that the server replay ends at the same point, with the same destruction percentage and duration, and is not refused.

WorldInputs carries out each input at its stamped tick. It writes the "IN" log line, runs the switch (for Retreat it calls director.Retreat()), and only after that raises InputExecuted for the recorders. Retreat probably ends the battle synchronously, and ending the battle probably saves and sends the recording. If so, the save happens before the recorder hears about the retreat input. The uploaded replay then has no retreat, and the server plays the battle on past the point where it ended for the player. That would explain a mismatched result or a refusal.

I could special-case Retreat, or delay saving the battle by a tick. The simpler and more general fix is to raise InputExecuted before the switch, so every recorder sees an input before it takes effect. I will reword the class summary to say the recorders are told before each input is carried out. I still need to check that no InputExecuted listener reads state that the input itself changes, such as a squad's existence after DeploySquad. The test extends the PvP flow: pick a troop, deploy it, run until GetDestructionDonePercent() > 0, then press ExitButton and assert UserRetreated. The server must then log "replayed: N% destroyed, lost in Ts", matching the director's percentage and its rounded TimeSinceStart, and must log no line starting with "refused".